Several range checks and limits in the multiprecision calculator spell out the largest 32-bit integer as a bare literal, 2147483647.0 or 2.147483647e9. This is hard to read, easy to mistype, and its meaning is unclear. The code should state these limits as the Int32 maximum so readers see the intent directly. Behaviour must not change.

In this file the literal 2147483647.0 turns up in three places. The gamma path checks whether Math.Abs(mX) is too large for gamma. Another path clamps dbl2 before it casts to int nJ. CalSFTn passes it as the upper bound to MultiFD.GetDbInF. Each time the number means "largest value that fits in an int", but nothing in the code says so. I am replacing it with int.MaxValue. In a comparison with a double, or where a double parameter is expected, it converts implicitly to exactly 2147483647.0, so every comparison and clamp gives the same result as before.

I am deliberately keeping the 2147483648.0 sentinel assigned to mX. It is meant to be one past the maximum so the check fails, so it is not an int.MaxValue use. The same literal pattern appears in sibling files. Some of them write 2.147483647e9, and those become Int32.MaxValue. The factorial check in MultiFD changes the same way. It would still be worth checking the rest of the project for bare copies. A test should confirm that gamma and factorial still reject inputs above 2147483647 and still accept values at that boundary.